The config-handling code in the DraroRio namespace is hard to read. The two folder fields are called m_strConfigPath1a and m_strConfigPath1b, which hides that one is PIX\SYSTEM and the other is PIX\IMAGES. The locals in the config loader and writer have throwaway names such as X, E and tmpString, and several int fields are cast to int when already int. I want these names to say what they hold and the needless casts gone, so the next person can follow the save and load paths quickly. Nothing the program does should change: same folders created, same config file written, same messages printed.

The code I am cleaning up reads and writes Raptor.cfg on a removable drive. Two private string fields hold Path.Combine("PIX", "SYSTEM") and Path.Combine("PIX", "IMAGES"). They are named m_strConfigPath1a and m_strConfigPath1b, and those names give no hint of which folder is which. Before writing the config, the save routine builds strFullPath1a and strFullPath1b by prefixing m_strCurrentRemovableDrive. It calls Directory.CreateDirectory on each and logs the creation time. Every reader has to go back to the field declarations to learn what "1a" means.

My fix is to name the fields after what they point at. They become m_strSystemFolder and m_strImagesFolder, and the locals become strFullSystemFolder and strFullImagesFolder. I considered one more sweeping step: deriving the config file name from the system folder, since m_strConfigFileName repeats "PIX", "SYSTEM". I hold off on that. It changes how a value is computed rather than what it is called, and this is meant to be a rename-only pass. Any other reference to the old field names in the file still needs checking, and all of them must be updated or it will not compile.

In the Schedule branch of the config parser, the result of ParseValuesInt is stored in an ArrayList named X. It becomes values. I also drop the redundant parentheses around the ToArray call before the cast to int[]. The length check against 4 and its error message stay exactly as they are.

In the writer, the TLStartDay, TLStartHour and TLStartMin calls cast m_iTLStartDay, m_iTLStartHour and m_iTLStartMin to int. The m_i prefix suggests these fields are already int, while the enum-backed fields such as m_TLStartSpec and m_TriggerEmailType really do need their casts. I will confirm the declared types before removing the three casts. If any of them were, say, a short or a decimal, dropping the cast could send the call to a different CipherWrite overload. That would change what gets written, which I must avoid. The recipient loop variable E becomes strRcpt; the loop over m_RcptList is otherwise unchanged.

In the load routine, tmpString holds the drive the user picked, the first entry of m_strRemovableDriveList, or the strDriveReq passed in. I rename it strDrive at every use: the null check, building strCandidate, assigning m_strCurrentRemovableDrive, and the success message. Missing a single occurrence would be a compile error, not a silent bug, which makes this rename low-risk.

No behaviour should change. The directory strings, the file path, the order and values of the CipherWrite calls and the console output all stay the same. A test would save a config to a temporary drive root and check that PIX\SYSTEM and PIX\IMAGES both exist. It would also compare the written file byte for byte with one produced by the current build, to confirm that removing the casts did not change overload selection. Loading that file back through the drive path should report success and leave m_bConfigLinkedToFlashDrive set as before.